In the import loop that copies source-locale texts into the open project, the local variable is named `localItem` even though it holds a `LocaleItem`. The name reads like "local item" and misleads readers. Rename it to match its type, with no change in behaviour.

The loop walks `_sourceProject.Items` and calls `GetLocaleItem(sourceLocale)` on each item. It binary-searches `p.Items` with `resourceComparer`, and when it finds a match it writes the text into `targetLocale` through `SetLocaleText` and increments `importedItems`. The result is held in `localItem`, which suggests "local" rather than "locale". That is easy to misread next to `sourceLocale` and `targetLocale`, so I rename it to `localeItem` to match its type `LocaleItem`.

The variable appears in three places: the declaration, the null check, and the `.Text` read passed to `SetLocaleText`. All three have to change together or the code won't compile. Nothing else in the loop changes, including the progress bar stepping, `DoEvents`, the sorted-list assumption for `BinarySearch`, and the counting. Other files may have similar names and probably deserve a look, but that is separate work. No new test is needed beyond confirming that the build succeeds and existing import behaviour still passes.